The spirit-level program should run as an ordinary desktop Windows Forms application and be drivable from automated tests. Today three things stand in the way. Nothing public starts the program, so a test cannot launch it the way a user would. The main form keeps its default size, so the picture area does not fill the screen. Several bitmap sizes and line coordinates are computed from the fractional scale factor and passed where whole pixels are expected, so those calls do not resolve cleanly. The program should start, fill the working area and draw exactly as before.

Form1 holds the whole drawing state. In its load path it sets the screen orientation, sizes PictureBox1 from Me.Width and Me.Height, and picks the scale v through vga(): 1 at VGA width, otherwise 2. It then builds the background patches img0 and img2 to img6 and draws the lines of the round level on gx1. Nothing starts the form from outside, so a test harness cannot reproduce a user launching the program.

First, an entry point. I will add a public Shared Sub Main on Form1 that runs My.Forms.Form1 through Application.Run. I use the default instance rather than a fresh New Form1 because the test helper finds the window with Application.OpenForms("Form1") and casts it to Form1. Other code may also refer to the default instance; I still need to check that. Once the form closes, the default instance is disposed, and the next access to My.Forms.Form1 should build a new one. That matters because each test calls Main again, and it needs confirming.

Second, sizing. The load code assumes the form already covers the screen, which a device probably did by itself. On the desktop the form opens at its designer size, so PictureBox1 and every patch measured from its height, such as the ruler strip at PictureBox1.Height - 60 / v, land in the wrong place. I will set Me.Bounds to Screen.PrimaryScreen.WorkingArea just before PictureBox1 takes its size. Maximising through WindowState would only take effect when the window is shown, which is after these measurements. The working area rather than the full bounds keeps the taskbar clear. vga() reads the full screen bounds, not the working area, so the scale choice stays as it is.

Third, the numeric arguments. v is a Single, so sizes like 415 / v - ix2 are floating-point values passed to New Bitmap. In the round-level drawing, x and y come from Math.Sin and Math.Cos and are Double. DrawLine has both Integer and Single overloads, and Double arguments fit neither without narrowing. That probably leaves the compiler unable to pick one cleanly. I will wrap each of these values in CInt, which is explicit and pins the Integer overloads.

CInt rounds half to even, which I believe matches VB's implicit conversion to Integer. If so, the pixel sizes stay what they were: a half value such as 97 / 2 becomes 48 and 415 / 2 becomes 208. The call gx1.DrawLine(pe, 195 / v, ...) passes plain Single arguments that already match the Single overload, so I will leave it alone. Both scale values need checking, since v = 2 is where the halves appear.

The tests should pin down startup and teardown. After Main runs, gx1 and img2 to img6 must exist, Timer1 must be enabled, f.Bounds must equal the working area, and Demo must be false on a fresh start. After the quit menu item, the form must be disposed and Timer1 disabled. Pixel tests should feed the sensor file and check the bubble colour and the degree text at fixed coordinates, at level and when tilted. That confirms the patches are still taken from, and restored to, the right places.